The colour picker cannot be built or run as a plain managed C# program. Module declares the C runtime, Win32 and C++ library routines it calls (memory, string, stream, mutex, locale and resource functions) as external unmanaged methods that have no bodies and no library to bind to. WinMain also sets the thread's apartment state by hand just before it opens the form, which is obsolete and comes too late on a thread that is already running. I want the program to compile and start normally, open its window on a single-threaded apartment thread, and keep its current behaviour.

Today every native helper in Module, including delete, @new, memcpy, memmove, memset, memcmp, memchr, strlen, atoi, atof, fopen, fclose, fputc, _vsnprintf, the ctype calls, the mutex and ios_base helpers, and the resource calls FindResourceA, SizeofResource, LoadStringA and GetModuleHandleA, is a bodiless `static extern` method marked MethodImplOptions.Unmanaged. Plain C# has no way to supply that unmanaged body. Without a DllImport the runtime has nothing to bind, so the first call fails. The rest of Module calls these names directly, so the program cannot get past startup.

I want to keep those signatures exactly as they are, so that none of the code that calls them has to change, and give each one a managed body. Module is already a partial class. Turning each `extern` into a `partial` declaration lets me put the bodies in separate partial files, one for the string, map, vector and stream support and others for the runtime routines. The other choice is to add DllImport attributes pointing at msvcrt, kernel32 and user32. That might work for strlen or GetLastError, but not for the C++ library entry points such as the string-base throws, the ios_base init and destroy calls or the mutex lock. Those have no stable exported C names. Giving everything a managed body handles every case the same way. Because these partial methods are public and some return values, they need C# 9's extended partial methods, and each one needs exactly one implementing declaration with the same static modifier, accessibility and parameter types. A missing body is then a compile error and not a runtime failure, and that is the outcome I want.

The existing MethodImpl and SuppressUnmanagedCodeSecurity attributes stay on the declarations for now. Whether MethodImplOptions.Unmanaged on a declaration that now has a managed body builds and runs cleanly still needs checking. Some declarations between the ones I am converting, such as the ones marked SpecialName, also need a look to confirm that they already have bodies or get them elsewhere.

The managed string code reads and writes the native layouts through raw offsets: the length at +20, the capacity at +24, and the buffer or heap pointer at +4 stored as a 32-bit int. The opaque value types are sized for those 32-bit layouts, so the process probably has to stay 32-bit. On 64-bit the pointer stores would truncate. The growth rule in the buffer routine also matters. It rounds the request up to 15 mod 16, or grows by half when that gives more, and it frees the old buffer only when the capacity is at least 16, because smaller strings live inline. An append from a pointer inside the string's own buffer has to take the self-assign or self-append path, or it would copy from memory that the reallocation has just freed.

For the apartment, WinMain currently sets Thread.CurrentThread.ApartmentState = STA before Application.Run. That property is obsolete, and the main thread's apartment cannot be changed once it is running. I am dropping that line. Instead I am adding an entry point marked [STAThread] that calls WinMain with null handles and a show command of 10. This makes the thread STA before the form is created.

Tests should check that the build succeeds with every partial method implemented, and that the form's thread reports an STA apartment. For the string helpers they should pin down that the length is set and the trailing zero is written, that growth happens at the 15 mod 16 boundary and at one and a half times the capacity, and that self-append and self-assign work. A round trip of the colour settings file on start and close would cover the stream and file routines end to end.